The level-map screen code is hard to read and maintain. It uses placeholder names like `f`, `arr`, `test`, `temp` and `str1`, so it isn't clear what each variable holds. It also has casts that do nothing, such as casting the activity to `Context` or `Activity` before calling members it already has, and wrapping integer widths in `(int)(...)`. I'd like this file tidied so the names say what the values mean and the noise casts are gone. Behaviour must stay exactly the same: the same sprites get registered, the same things get drawn in the same places, and the same UI-thread calls happen. This fits the wider naming cleanup across the shared game code.

This screen class loads sprite-sheet frames from plist XML files, draws the level buttons with their star ratings, draws the goal targets in two popups, and handles input that can launch a rewarded video or show an alert on the UI thread. Most of this logic is fine. The problem is that the locals read like scratch work. In the two sprite-loading methods, `arr` is the list of sheet file names, `test` is the parsed plist, and `f` is its "frames" dictionary. In the level-button draw loop, `temp` is the displayed level number and `str1` is its text. In the two goal popups, `temp` is the starting x of the target row. In `ReInitializeNew`, `temp` is the level number, clamped to `noOfPages * Max_Level`, and it is later compared with `local_level`. Three different meanings share one name.

I'll rename by meaning. The sheet file names become `sheetFiles`, the parsed plist becomes `plist`, and the frames dictionary becomes `frames`. In the button loop I'll use `levelNumber` and `levelLabel`. In both popups the row start becomes `targetsX`, and in `ReInitializeNew` it becomes `highestLevel`. Each is a local whose scope I can see completely, so renaming is mechanical. The only real risk is missing a use, and any missed use would stop the build rather than change behaviour. In the button loop, `levelNumber - 1` must still index `adventure_starList_`, and `levelLabel.Length` must still drive the label's x offset, so the arithmetic stays identical.

Next are the casts. `Activity1._instance` is probably already typed as an Activity subclass, so `Assets` can be read directly without going through `Context`. `screenManager._activiy` is cast `as Activity` before `RunOnUiThread` in two places. I believe the field is already an Activity type, but I still need to check its declaration. If it is declared as something narrower, dropping the cast won't compile, and that is an acceptable failure. The `as` cast also hid a possible null, but removing it just exchanges one NullReferenceException for another on the same call. In the width/height touch-rectangle code, `_textures[2].Width * 1` is already an int, so the `(int)(...)` wrapper goes. I'll leave the `* 1` in place, because touching it isn't needed.

I considered going further, for example merging the two nearly identical plist loaders into one helper with parameters for the frame and rotation keys. I'll hold off. The two loaders read different keys ("frame"/"rotated" versus "textureRect"/"textureRotated"), and the first also has a special case for "bubble_animation.xml". That special case never matches the files currently listed, but changing it is a behaviour question, not a rename. I'll keep this change purely cosmetic so it is trivially reviewable.

The `frames` variable is declared outside the loop and reassigned on each iteration. I'll keep that shape rather than move the declaration inward. `p` is unused, but I'll leave it alone too. Other files in the same effort rename similar locals and replace magic tween type numbers with named enum values. Nothing here depends on those changes, so this file stands on its own.

There's no unit harness for the drawing code, so the check is a build plus a manual pass. The level map should show the same numbers and stars on each button. Both goal popups should lay their targets out in the same row positions. Page initialization should still pick out the highest unlocked level as before, even when `MainPage.LevelNumber` is beyond the last page. The rewarded-video button and the alert should still appear on the UI thread. If any automated test is practical, it would check that the sprite dictionary holds the same keys after loading.